The battle behaviours each name actor types and battle states with their own constant sets. This one uses ACTOR_TYPE and BATTLE_STATE, and its siblings use ActorData constants, PlayerBattleState._S, EnumBattleState, EnumActorType and Camp. The same concepts (king, hero, prepare phase, fighting phase) are spelled differently from file to file, which makes the modes hard to compare and easy to get wrong when values drift. I want every behaviour, the big-head mode included, to refer to one shared set of actor-type and battle-state names. The behaviour itself must stay exactly the same.

Today BigHeadBehavior reads actor types and battle states through two local vocabularies. Hero and king counts come from GetActorTypeCount with (int)ACTOR_TYPE.BEHEROED and (int)ACTOR_TYPE.KING. The battle-state switch branches on (int)BATTLE_STATE.PRE_FIGHT and (int)BATTLE_STATE.FIGHTING. Several checks compare serverData.actor_type directly against ACTOR_TYPE.KING or ACTOR_TYPE.BEHEROED: showing the become-hero tip, reacting to a teammate's promotion in PlayerActorTypeUpdate, restoring the tip on revive in the final stage, and hiding the growth bar while watching a hero.

The need is consistency across modes rather than a bug in one path. The Dota big-head and zombie behaviours are moving to a shared EActorType and BattleState, and ECamp replaces Camp there. If this class keeps ACTOR_TYPE and BATTLE_STATE, it stays the one place whose constants have to be kept in step by hand. The sibling code already compares actor_type against int-cast enum values, which suggests the field is an int. The bare comparisons here are the odd ones out. It is unclear whether ACTOR_TYPE is an enum or a holder of int constants, so I write every comparison as (int)EActorType.X. That matches the other behaviours and leaves no doubt about the types.

One option is to keep the old names as aliases over the new enum. I would rather switch the call sites directly, as the sibling files do, so that no second vocabulary remains to drift. The mapping I intend is PRE_FIGHT to BattleState.Prepare, FIGHTING to BattleState.Playing, KING to EActorType.KING, and BEHEROED to EActorType.BEHEROED. The Dota behaviour uses EActorType.Hero for its hero type. I keep BEHEROED here because that is what this mode counted before. I still need to confirm that this member carries the same number the server sends for a promoted big-head player.

The real risk is numeric. These values are compared against integers that come from the server: m_bs.state and serverData.actor_type. If BattleState.Prepare or Playing, or EActorType.KING or BEHEROED, do not equal the old values, the switch silently falls through. The become-hero tip would then never show, or counts would be wrong, and nothing would fail to compile. So before swapping I check each new member's value against the old one. I also need to make sure ACTOR_TYPE and BATTLE_STATE are no longer referenced anywhere else before they can go.

The logic around the constants does not change. Prepare still clears m_can2Hero and m_bIsFinalStage and shows the count tips. Playing still restarts the energy tally. m_curHeroCount is still seeded from the number of heroes already present, so later promotions continue from the right number. SetCountTips still receives the king count and m_maxHeroCount.

A test should feed a Prepare state and check that m_can2Hero and m_bIsFinalStage are false. It should feed a Playing state and check that the energy tally resets. It should set the local player's actor_type to the king value with m_can2Hero true and expect ShowBecomeHeroTip(true), both normally and on revive in the final stage. A teammate turning into a hero should go through the hero branch of PlayerActorTypeUpdate. Watching a hero should hide the progress bar. The king and hero counts returned by GetActorTypeCount should match the number of players of those types in the camp.